The stats file name formula is not kept between sessions. The setup save and load in frmSearch write and read settings such as the backup file name formula, but a user's custom stats file name is lost on restart. It should persist in the same way.

Today the setup writer builds SetupLines as "Key: value" pairs for GeneralSettings fields such as uCalcPath, TransformDialogStartingDirectory, BackupFileNameFormula and BatchParameters. The reader then uses a Select Case on the key to assign each value back. StatsFileNameFormula has no entry on either side, so whatever the user sets is dropped when the setup is saved and reloaded. The fix is symmetric. I write a "StatsFileName" line next to "BackupFileName" and add a matching Case in the reader. I mirror the backup naming because the two settings are so alike, and a consistent key style keeps the file readable.

Older setup files will have no StatsFileName line. In that case the Case is never hit, and the field probably keeps whatever default GeneralSettings gives it, which still needs a look. A test should save a non-default stats formula and reload it, and confirm that a file without the key loads without error.